TGraphGroup is declared as a plain class in many source files, and each file declares its own copies of the same fields, such as m_activeUIDocument and the m_p*Head lists. The project cannot build as one type. All the parts should combine into one TGraphGroup, and TWGraphGroup likewise, with each field declared once.

Right now this file declares TGraphGroup : TGraph as an ordinary class. It carries its own m_activeUIDocument (its comment says delete and filter calls go through that document) and its own m_pColHead, m_pWallHead, m_pBeamHead and m_pSlabHead lists. Many other files declare the same class name with overlapping fields: m_activeUIDocument nearly everywhere, m_commandData in several, and the head lists again in the wall-building file. A non-partial class declared more than once, with duplicate members, cannot compile. Renaming each part into its own class would break every caller that reaches them as one graph group, probably through TGsGlobal.States.GraphGroup.

So I mark every declaration partial and delete the duplicate fields. Each field then needs exactly one declaration somewhere. That includes m_activeUIDocument, m_commandData, m_pGraphHead, m_pCrossHead and the column, wall, beam and slab heads. TWGraphGroup needs the same treatment for ContBeamHead, ContSlabHead, GraphHead, m_chBeamType and m_chFormWallSteelSize. Two of the old m_activeUIDocument declarations set it to null explicitly. That is the default for a reference field anyway, so behaviour stays the same. A successful build is the main check, and after it existing callers should still read and write these fields as before.